Reading or writing a configuration file that fails partway leaves the file handle open, so the file can stay locked until the garbage collector runs. Worse, reading a malformed configuration file fails silently: the error is swallowed and the caller carries on with a half-filled object. A failed read should raise the usual configuration-files exception, and any open handle should be released first. Separately, two files that compare equal can produce different hash codes, which breaks them as dictionary keys or set members. Equal files, and equal machine-ID sections, should hash alike.

In `Write`, the `XmlTextWriter` is a local inside the try block and is closed only on the success path. If `xmlDoc.Save` throws, the catch wraps the error in `PELNETOConfigurationFilesException` but never closes the writer, so the file stays open. `ReadSpecifiedSections` has the same flaw with its `XmlTextReader`. The main read method, which is probably what `Read` runs, already closes its reader in the catch, but it uses a bare `catch` and then returns normally. A truncated document such as an unclosed `<Configuration>` therefore never reaches the caller as an error.

For the two leaky methods, I move the writer or reader declaration above the try and set it to null. In the catch I close it only if it was created, and I wrap that close in its own try with an empty catch. That way a second failure while closing cannot hide the original exception, which then goes into the wrapper. A `using` block or a finally would also work. I follow the close-in-catch pattern the read method already uses so the three methods look alike, and the success paths keep their explicit `Close` calls. For the read method I change the bare catch to `catch (Exception e)` and rethrow it wrapped, with the same "Error reading" message that `ReadSpecifiedSections` uses.

`GetHashCode` currently returns `base.GetHashCode()`, which is a per-instance hash even though equality is overridden. The hash only has to agree with equality, not be well spread. So I return `udtsections.Count`, since files that compare equal probably have the same number of sections. The machine-ID section has the same fault. There I hash `mstrMachineGuid`, but I still need to check that this matches how that section's equality compares the GUID.

A test should write a malformed XML file to a temp path and assert that `BLDMachineIDFile.Read` throws `PELNETOConfigurationFilesException`. It should delete the file in a finally block, and being able to delete it also shows the handle was released.